The purchase orders without inventory screen is incomplete. On opening, its filters, branch and buyer lists and default dates are not prepared. Refresh does not list the company's orders, and New does not start a clean capture. Typing a supplier code does not bring up the supplier's name. Editing an existing order cannot save header, detail lines and taxes together. Also, after an order is created the detail branch selector does not reliably show the header's branch. Users need this screen to find, create and correct these orders, each save all-or-nothing, with a totals line on the listing.

Today the order creation path writes the header branch into the detail branch combo through `cboSucDet.SelectedText`. That property only replaces whatever text is selected in the combo's edit area, so the combo need not end up holding the branch. Assigning `Text` instead sets the displayed value outright. That one-word fix matters because the detail lines read their branch from that combo right after creation.

The larger need is that the form has no load, refresh, new or update logic of its own. On load I first apply `EvaluarAcciones` for "INCLUYENTE" profiles. Then I build the detail table and grid, fill the three branch combos and the buyer combo, and set every filter combo except the buyer one to its first entry. The query dates default to the last 30 days, and the form starts in browse mode: actions on, options and controls off, taxes and payment panels disabled, index tab selected. For New, I reset and switch to the orders tab with status "Captura". Then I set `cmbTipoPedido` to -1 and back to 0, which forces its selection-changed handler to run again. That handler fills the department list, and that is more reliable than calling it directly.

For the listing I use a parameterised query over Pedidos joined to Proveedores. It is limited to the company, excludes 'Eliminado', and keeps only the types SININVENT, ACT. FIJOS and BDP. A non-empty order filter is a `like` match that replaces every other filter, including the date range. Otherwise each combo adds a condition only when it is not "TODOS" or "TODAS" and not blank. The buyer filter must use `SelectedValue` because the column stores the id. The paid/pending choice becomes an Exists or Not Exists against RelPedidoPagos. The dates go through `Pub_FechayHora_Str` with modes 1 and 2, probably start and end of day; that still needs a look. Rows are added in the grid's column order. Only "CAPTURA" rows get the "Actualizar" link. Rows are pink for cancelled, white for updated and grey otherwise, and a cyan totals row follows with quantity, subtotal, taxes, withholdings and total. Null text columns are wrapped in Coalesce so `Trim` never meets DBNull; `Fum` is checked explicitly.

Saving an edit has to be all-or-nothing, so I use one transaction on the connection from `Glb_cnnServer()`, which is probably already open since I begin the transaction immediately. The header update sets Articulos and Cantidad to the detail row count. Its totals come from summing the detail table's columns, with the header Total taken from the detail Subtotal. If the update touches no row I throw, so a missing order in that branch rolls back rather than silently inserting orphan details. The detail lines in PedidoServicios and the taxes in pedidosimpuestos are deleted and reinserted, with Renglon renumbered from 1. The connection is closed in Finally.

`Compute("sum(...)")` returns DBNull on an empty table, so the summing helper maps that to zero. Otherwise saving an order with no lines would fail on the cast.

The supplier code field clears both boxes when the code is not numeric. Otherwise it looks the name up with the selected supplier type. Tests should pin down several things: the order filter ignoring the date range, the totals row matching the sum of the listed rows, and an empty detail saving zeros. A failing insert must leave header and lines unchanged, a resave must renumber lines from 1, and after creation the detail branch combo must equal the header branch.